When a scan-mode change fails partway through reconfiguring the cameras (stripe height, digital gains, colour correction or AOIs), the system stays paused and acquisition never resumes. Every such reconfiguration should put the system back in its previous running state even if it fails.

Right now the scan-mode handler calls PauseSystem, keeps its result in wasRunning, and then runs uEyeSetPhysicalStripeHeight, MyVision?.ApplyDigitalGains, uEyeCalculateColorCorr and uEyeInitStripeAOI. Only after those does it call ResumeSystem(wasRunning). If any of these calls throws, ResumeSystem is skipped and acquisition stays paused. I can't assume the camera calls never throw, so I'll wrap the four calls in try and move ResumeSystem into finally. The order of the calls and the comment about that order stay as they are. The later DiscardReferenceImage still runs after resume, as it does today. Catching and swallowing the exception here would hide the failure, so I let it propagate and only guarantee the resume.

The same pause, reconfigure, resume pattern appears in the stripe-height and global-offset handlers and in both mirror handlers, and they need the same try/finally. A test should make one reconfiguration step throw and check two things: ResumeSystem is still called with the state PauseSystem returned, and the exception still reaches the caller.